The hand-over tests do not drive the take-over at the branch the way a user does. They call the import worker directly, and they set ownership and instance registration by hand instead of going through the satellites screen. The goal is for the test to set up and bind both installations through their screens. It should then press the start screen's import command, pick the file, enter the password in the import dialog, and let the progress window run to the end. The test helpers need to be able to answer modal dialogs and progress windows with no WPF views.

The test dialog service can already show popups by activating their view models and letting the test press buttons. A file dialog answers with the next queued file. The import path works differently. LaunchRVSViewmodel's ImportCommand probably resolves an IModalDialogView for ImportDialogViewmodel and a named IModalProgessWorkerView ("ModalProgessView"), and the helpers have nothing to put there. That is why the test skipped the command and called the worker directly.

I will add two small test doubles. The first is a generic modal answer that implements IModalDialogView<TViewModel, TResult>. It wires the dialog's CloseWindow to capture the result, hands the view model to a test callback that presses FileSelectCommand, sets Password and presses OkCommand, and returns the captured result. If the callback never closes the dialog, the result stays default. That matches cancelling.

The second double is a progress view. It runs worker.Run with CancellationToken.None synchronously and wraps the completed state in a ModalProgessDialogResult. The plain ShowDialog() throws, so any unexpected use shows up. This is better than stubbing ImportDialogViewmodel's result by hand, because the dialog's own password and target-guid checks still run.

Some code outside the helpers has to change as well. Binding the branch should record the central as a ZentraleRVS instance under the Reych guid and make it the current db owner; otherwise IsUebernahmeEnabled may stay false. In the dialog, the wrong-password message must be set after the fields are cleared, so the length hint does not overwrite it. The test should pin that exact message text.